Once an asset bundle download finishes, whether it succeeds or fails, the loader keeps holding its web request object and the downloaded bundle. That memory stays alive for the loader's whole lifetime. The loader should let go of both as soon as it hands off the result.

Right now, after the download completes there is a comment saying memory is freed from the web stream, but `_www` still points at the request. `FailDownload` calls the failure delegate and also never clears `_www`. `SucceedDownload` passes `_bundleBeingDownloaded` to `AssetBundleHandler.Instance.SetAssetBundle`, yet the loader keeps its own reference afterwards. Since the handler now owns the bundle, the loader's copy only keeps the object reachable longer than needed. The same goes for the request object, which probably carries the raw download data.

My plan is to null `_www` right after the download completes and again at the start of `FailDownload`. I also null `_bundleBeingDownloaded` right after handing it to the handler, before any delegates run. Clearing at the top of each path means a callback that starts a new download does not find stale state. It also means any later code that checks these fields gets null. I still need to check whether anything else reads `_www` or `_bundleBeingDownloaded` after completion, for example a progress query. A test should confirm that both fields are null after success and after failure, and that the handler still receives the bundle.